The tests check "owned" state by comparing IHave against TapChefDataFormat.eItemExits.HAVE. If that enum's numbering changes, the tests follow it silently and miss a change in the stored value. They should assert the raw owned value, 2, directly.

Today the suites cast TapChefDataFormat.eItemExits.HAVE to int wherever they check that a card, tool, costume or restaurant is owned. Elsewhere the same tests already use plain numbers for IHave: 0 for a tool not yet bought, 1 for an achievement that is ready. So the data is read as integers, and "owned" is the one state routed through the enum. That makes the tests depend on the enum staying intact and correctly numbered. It also means they never pin the value the game stores, which probably ends up in save data. I want the literal 2 everywhere, in line with the 0 and 1 checks.

Keeping a test-local constant would just recreate the indirection, so I use the bare number. This test gets the change for the C_LEVEL card. The shop, progress, kitchen and costume, and restaurant tests need the same treatment, including the owned-array filter and the prestige-sum helper in RestaurantTests, where both sides of the comparison must switch. The assertions keep their meaning: after the ×10 level-up, the level card reads exactly 2.